In the act 2 bar scene, when Cid asks Giovanni for a drink, Giovanni hands over the wrong one. Choosing the giovact2_c2a_1 option gives a diet soda (the soda sprite and the flash_of_diet_soda item), and the giovact2_c2c_1 option gives the fernet. The player ends up with an item they did not ask for, which can break later puzzles. Each option should pour the drink it names, and a regression test should cover the fernet choice.

In giovani_dialog_tree, each drink option title sets sp_item.sprite, a buffered_item name, buffered_remove_glass and the "grab" animation. Right now giovact2_c2a_1 sets spr_soda and "flash_of_diet_soda", and giovact2_c2c_1 sets spr_fernet and "glas_fernet". So the two branches have their drinks the wrong way round. The fix is to swap the sprite and item in those two branches and leave the glass removal and animation as they are. The c2c option then pours the soda. Changing the dialog keys or reordering the choices would touch the dialog data and other flows. Swapping the drink in place is the smallest fix. Before I swap, I will confirm in the text that c2a is the fernet request and not just assume it.

The test goes in DialogTests, next to the other dialog flows. It starts the session and registers the giovani and cid lines that the path needs. It adds the "act2" and "cidpaygio" events, enters "bar", and wires sp_item, spr_fernet, spr_soda and anim on the tree by hand. Then it talks to Giovanni and picks giovact2_c_1, giovact2_c2_1 and giovact2_c2a_1. It should check that the sprite is exactly spr_fernet, that glas_fernet is in the inventory, and that flash_of_diet_soda is not. It should also check that Host.errors is empty, so a missing line or a null field does not pass unnoticed. A matching test for c2c would pin down the other half of the swap.